Bulk processing of an Outlook folder into events does not respect the attachment options on the form. The "ignore small attachments" checkbox has no effect, and the attachment checkbox does not seem to control attachments the way the form says. Saved events should contain exactly the parts of each mail the user chose. The folder processing should also be reachable on its own, once the button's checks have passed, so it can be driven and verified directly.

The button handler runs its checks first. When they pass, the same method goes straight on to validate textBoxFolderforWork and loop over the mails. For each mail the loop fills the DataRow and calls evneliaWhatSavefromMail.SetWhatPartofMailSave with the mail type, checkBoxBody.Checked, and checkBoxSaveAttach.Checked passed twice. Then it calls SaveOneUdalost, and that calls ApplyMail. There are two problems here. The fourth argument should come from checkBoxIgnoreSmallAttach but never does. The third argument is probably meant as the opposite of "save attachments". Also, ApplyMail runs after the options are set, and it probably resets them for the new mail, so the choices may be lost either way.

I will move the SetWhatPartofMailSave call into SaveOneUdalost, directly after ApplyMail, so the options are applied to the mail that is actually loaded. I will pass !checkBoxSaveAttach.Checked and checkBoxIgnoreSmallAttach.Checked. I still need to check what the third parameter means inside SetWhatPartofMailSave to confirm the negation. Setting the options once before the loop would not help if ApplyMail overwrites them for each mail.

I will also move everything after the button's checks into a separate internal method. The button handler then only does its checks and calls it, and a host or test can start the folder processing directly. A test should process a folder that holds mails with both small and large attachments. It should check that ticking the ignore-small checkbox leaves out the small ones, that the attachment checkbox changes the result as the UI says, and that processed mails are still moved to the backup folder.